The main window keeps the parsed save file in a field named `leftPanel` and the selected country's node in one named `rightPanel`. These names have nothing to do with what the fields hold, and that makes the loading, country-selection and saving code hard to follow. The fields should be named after what they actually contain. Behaviour must not change.

In this file, loading a save puts the result of `ConfigReader.Read(path)` into `leftPanel`. That object is then handed to `ScenarioDates.Load`, `IdCounters.Load`, `ConfigParser.Save` and `AssetLoader.MapBuilder.ApplyProvinceData`. After loading, it is searched for the formation's country tag, and the refresh handler checks it for null. So `leftPanel` is the root of the save file and has nothing to do with any panel. Its partner `rightPanel` holds the node returned by `CountryLoader.FindCountryNode` for the chosen tag. I'm renaming them to `saveRoot` and `countryNode`. This is a pure rename, and every null check and call keeps the same order.

The field declarations live in another partial-class file, and so do the remaining uses: country setup, `selectCountry`, the save routine, `writeSaveFile`, and the order-of-battle code that calls `DetachUnits` and `DetachAndCollect`. All of these need the same rename, or the build breaks. The order-of-battle test reads the field by its string name through `MainWindow.Get<ConfigNode>("leftPanel")`. The compiler won't catch that reference, so it has to be updated by hand. Running that test afterwards is the main check that the reflective lookup still finds the field.